In the Wineyards window, if I edit the current winery (for example, type a contact name) and then click New, my edit is lost. The new blank record is created and the change to the previous winery is never saved. Clicking New should keep what I typed on the current winery before starting a fresh one. This window also has no automated test, so I want one covering its everyday use: filtering by country, opening the winery's website, mailing it, adding and deleting wineries, and opening one of its wines.

When btnNew_Click runs, it sets On Error Resume Next and goes straight into rsWineyards.AddNew(). It never saves the text boxes back to the record the user was editing. The edit probably survives only when some other action writes it first, such as changing the selection in List1. So a sequence like typing in txtYard3 and then clicking New drops the change without any message. The form already has an UpdateWinery routine, which presumably copies the field values into the current rsWineyards row.

The smallest fix that matches how the form already works is to call UpdateWinery() at the top of btnNew_Click, before AddNew. I could instead save on each text box's Leave or Validated event. That would spread persistence across many handlers and could save half-typed values more often than the user expects. Reusing the routine keeps one place that decides how a winery is written. Because the handler runs under On Error Resume Next, a failure inside UpdateWinery would be swallowed and AddNew would still run. I still need to check how UpdateWinery behaves when there is no current record, such as an empty list after choosing a country with no wineries, so that the call does nothing harmful there.

The test needs a real setup. I seed a Wineyards row for France/Bordeaux with an email and a local file path as its website. I link wine 1 to it, open the main form and the Wines form, and open the Wineyards window from its menu item. After selecting France, List1 and List3 should show the winery and its wine. Clicking the internet button should hand the site path to the opener stub. Clicking the mail button should fill frmEmail's txtSendTo with the winery's address.

The key assertion is the fix itself. After typing "Paul Pontallier" into txtYard3 and clicking New, WineryContact for counter 1 must hold that name in the database. The new "Chateau Latour" must also be stored next to "Margaux Estate" under the same region. The test then deletes the new winery and checks that only "Margaux Estate" remains, both in the list and in the table. Finally, clicking the wine in List3 on the wines tab should load "Chateau Margaux" into the Wines form.